The startup test for the Vendavel Rising plugin only checks that the plugin loads and registers its 75 quest events. It says nothing about whether the item pack loads, whether the quests build, or whether the mod's scenes run without errors. We want it to cover those so content regressions get caught early.

Right now the start test runs the host with an empty command string. It checks only the "Registered 75 quest events" message and that no "Exception" text appears. So a broken item pack, a quest whose journal fails to build, or a scene that throws on load would all slip through, as long as event registration succeeds. I want the same headless host to go through the scenes the mod touches: ChersoneseNewTerrain, Chersonese_Dungeon1, Chersonese_Dungeon9, CierzoNewTerrain and Berg. Each one gets about 50 ticks so per-frame logic actually runs.

The test should pin down the concrete log lines. These are the Cierzo Defense Schematics item (-88210) loading from the pack, Initiation (-88200) building with 10 journal lines, and Gathering Winds (-88201) building with 44. "Scene Berg loaded." shows the whole script ran to the end. I also want to fail on any "[Error:" log, not just exceptions, because the logger can report problems without throwing. The plugin probably needs those load and build messages emitted if it doesn't log them yet. That still needs a look, and so does the host's support for scene and tick commands.